The main wizard-style tab strip on the configuration form is called MineControl1 in code. The name says nothing about what the control is, and it is easily misread. It is used in several places: back/next navigation, the mode-of-operation logic that removes and reinserts tab pages, and its SelectedIndexChanged handler. Anyone maintaining these has to work out what "MineControl1" refers to. I want the control and its handler to have a clear, descriptive name that says it is the form's main tab control. The form must look and behave exactly as it does today.

Right now the form's InitializeComponent creates a TabControl held in a field named MineControl1. It adds six pages in this order: modeOfOperationTabPage, motionSettingsTabPage, locationMessagesTabPage, insideSquareTabPage, inputSettingsTabPage and optionsTabPage. It places the control at (292, 34) with size 616 by 620 and TabIndex 9, and sets its runtime Name to "MineControl1". It wires SelectedIndexChanged to mineControl1_SelectedIndexChanged and brackets the layout with SuspendLayout and ResumeLayout. Nothing is broken. The problem is only that the name is unclear, and the handler name does not even match the field's capitalisation.

I will rename the field to mainTabControl and the handler to mainTabControl_SelectedIndexChanged. That matches the convention the rest of the form already follows, with names like modeOfOperationTabPage, backButton and dividerLabel. I considered leaving the designer alone and adding a well-named property that wraps MineControl1, but that keeps two names for one control and leaves the odd one in the designer. A straight rename is cleaner. The designer's own Name string should change to "mainTabControl" as well, so the field and the runtime name stay in step.

Inside the designer, every reference has to move together: the construction, SuspendLayout, the page additions, the location, size, TabIndex and Name settings, the event wiring, the form's Controls.Add, and the ResumeLayout call. The field declaration also has to carry the new name. All other property values and the page order stay exactly as they are. Only the names change, so the tab order and layout are unaffected.

Outside the designer, the code that uses the control has to follow. That includes the back button handlers, backButton_Click and the older backButton_Click_old, which read SelectedIndex and TabCount and step back one tab. It also includes the mode-of-operation branches that remove motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage if present, then insert insideSquareTabPage, inputSettingsTabPage and optionsTabPage at indices 1, 2 and 3. These appear in more than one code file, and I will update every one. The method definition of the SelectedIndexChanged handler must be renamed to match the new wiring, or the build fails. The next-button logic probably touches the control too and needs a look.

One edge case is anything that finds the control by its string name rather than through the field, such as Controls.Find, or resource entries keyed on the old name in a .resx file. Those would fail silently rather than at compile time, so they still need a search. The compiler will catch any missed field or handler reference, which makes that part of the rename low-risk.

Beyond a clean build, a test should check the behaviour around the control. The back button from the first tab should stay on tab 0. From any later tab it should move back exactly one. Switching to each mode of operation should leave insideSquareTabPage, inputSettingsTabPage and optionsTabPage at positions 1, 2 and 3, with the motion and location-messages pages removed. Changing tabs should still fire the renamed SelectedIndexChanged handler.